Approving a shop order fails or behaves oddly when any value sent to the approval procedure contains a single quote. A remark such as "don't ship" is one example. Approval should work for any text the operator enters, with quotes stored exactly as typed.

The approval method builds an "exec pr_sheet_appr_pb" statement by joining sheetId, sheetNo, operId, branchNo, apprText and computerName between single quotes. It passes that string to DbHelperSQL.ExecuteSqlTranUnCommit. An apostrophe in any value, most likely in the free-text apprText, ends the literal early. The statement then breaks, or the procedure gets the wrong arguments. The file already has a helper that builds a SqlParameter, so parameters look like the obvious fix. But this transaction helper takes a list of plain SQL strings, and any parameterised variant of it still needs a look. So I'll add a small private helper that doubles single quotes and use it on each of the six values.

Null turns into an empty string, which matches what C# concatenation already does with null, so null handling stays the same. The debug log will now show the escaped statement. A test should approve with an apostrophe in apprText and in sheetNo. It should check that the procedure receives the original text, and that null inputs still produce ''.